Several UI tests fake the external file opener the same way: each writes a throwaway xdg-open script into a temp directory, puts it first on PATH, and undoes that by hand. The copies drift apart and are easy to leave broken, so one shared way to do this is wanted.

Today the menu test for the aircraft text editor and the arrivals/departures dump test each write their own stub xdg-open, run chmod +x on it, prepend its directory to PATH, and restore PATH afterwards. The copies differ. The flight-plans one uses a fixed directory name, "aifp-fp6-bin", that is never deleted. It restores PATH in straight-line code, so a throwing PerformClick leaves the stub on PATH for later tests. The menus one uses a GUID directory with a Finally but does not quote the path it passes to chmod.

I'll move this into the shared Ui module as a helper that takes the script body and an Action. It uses a GUID-named directory, quotes the path for chmod, and restores PATH and deletes the directory in a Finally. That way each caller cannot forget the cleanup. Both tests then wrap only the click in the helper. A test should pin down that the stub still runs: the aircraft cruise speed still becomes 460, and the dump file still contains "Arrivals and departures for EGLL".